Exporting history-line data to Excel breaks in two cases. It fails when a "#=" formula cell evaluates to nothing. The table block written to the sheet also gets the wrong width. Empty formula results should leave the cell blank, and each table should fill exactly its own columns.

In the formula pass, each cell starting with "#=" is rewritten into an "ExcelEngine.TEMP=" statement and run through SE.ExecuteStatement. Then Convert.ToDouble(TEMP) is written to ExcelApp.Cells[i, j]. When the evaluated function yields null or an empty string, the conversion throws or writes a bogus value. I plan to check TEMP for null or an empty ToString() first, write "" into the cell and continue with the next cell. A blank cell reflects "no value" better than forcing a 0. Numeric results still go through Convert.ToDouble unchanged. A test should cover a formula returning empty and confirm the cell is blank and the loop carries on.

In the table export, the range receiving range.Value2 = table starts at column tt but ends at yoffset. yoffset probably does not match the table's column count, so the array is clipped or padded with #N/A. I'll make the end column tt + father.Lis.Count so the range matches the data's width. The 2D table array's second dimension still needs checking against father.Lis.Count + 1 columns.